The disease-by-age statistics for inpatients undercount patients whose discharge falls in a later year than the search start. For example, a search starting in October drops anyone discharged the following February, because the February month is compared against the October start month regardless of year. Those patients should be counted. Separately, the manager keeps its search condition, grid and generated query pieces shared across all instances. Two searches open at once can overwrite each other's conditions and results. Each search should keep its own state.

When the condition is built, aInDuration selects inpatients in two ways. The first is a null TWDATE with IWDATE before the end date. The second is YEAR(A.TWDATE) >= aStartYear AND MONTH(A.TWDATE) >= the start month. Year and month are tested on their own, so the month test also applies in years after the start year. With a start in October, a discharge in March of the next year fails the month test and is excluded, even though it falls after the start. That is the undercount.

The fix is a proper year-then-month comparison. A discharge year greater than aStartYear qualifies outright. Only when the year equals aStartYear does the month have to be at or after the start month. I keep the existing string-building style and the YEAR/MONTH functions rather than switching to a direct date comparison on TWDATE. That keeps the SQL shape and the month-level granularity the report already uses, and avoids changing which discharges earlier in the start month count. Balancing the extra parentheses matters: the new OR branch nests inside the outer OR, so the closing parentheses at the end of the expression grow by one.

The second problem is that m_SubQuery, m_Filter, m_DetailQuery, m_Grid, m_Condi, aStartYear, aEndYear and the condition fragments are all declared static. Every JinryoDisAgeManager therefore shares them, and a second instance overwrites the first's condition and grid. I am making them instance fields. m_DataSetName stays static because it is a fixed name. Any static member that reads these fields would stop compiling, so I still need to check the rest of the class for static methods or static callers touching them.

A test should pin down the inclusion rules. A patient discharged in a later year with a month earlier than the start month must be included. One discharged in the start year before the start month must be excluded, and one discharged in an earlier year must be excluded. A patient with a null TWDATE admitted before the end date must still count. A second test should build two managers with different conditions and check that neither sees the other's years or filter.